The settings pages still talk to the data layer through the old names. They use the standalone cache classes under BridaNix.Data.Caching, such as the custom-data-field, department, group and user caches, and the singular entity names such as CustomDataFieldInCustomTemplateEntity, CustomDataFieldInTicketEntity and UserInGroupEntity. The data layer now exposes caching through each entity and uses the plural "Fields"/"Users" entity names. The settings pages need to move over to that surface so they build and behave as before. That includes the field-definition delete path, which must keep clearing the field cache and removing every dependent record.

Right now the delete handler for custom field definitions works like this. If the field has a SpecialMapping, it refuses to delete it, clears the custom-data-field cache through BridaNix.Data.Caching.CustomDataFieldCache and regenerates the ticket and chat grid. Otherwise it looks up the templates that use the field through CustomDataFieldInCustomTemplateEntity.GetByCustomFieldID. It then calls DeleteByCustomField on the department, group, user, ticket, chat and call-log link entities, sharing one dbCon passed by ref. Next it deletes each template link, closes the connection if it was opened, and finally clears the cache and regenerates the grid.

The need comes from the data layer. Its caches now live on the entities as a static Cache member (CustomDataFieldEntity.Cache, DepartmentEntity.Cache, GroupEntity.Cache, UserEntity.Cache). The link entities are named CustomDataFieldsInCustomTemplateEntity, CustomDataFieldsInTicketEntity and UsersInGroupEntity. I could keep a thin forwarding layer under the old Caching namespace, but that keeps two names for the same thing alive. I would rather switch each call site to the entity-owned cache and the plural types. I am keeping the method names and arguments the same (GetByCustomFieldID, DeleteByCustomField, Delete with template and field IDs, Clear). That way the control flow is untouched: the ref-connection sharing, the order of deletions and the close-only-if-opened rule all stay as they are.

The same rename runs through the sibling settings pages. The field-definition save check that blocks making a templated field global, the department counts, the VoIP account grid and editor, the group-membership editor and the department list all need it. In the membership editor, the role lookup becomes (short)Role.Agent in place of RoleEntity.Role_Agent. The department display name uses the GetTranslation extension, and the using directives need adjusting to match. Other settings files probably reference the old names too and still need a look.

For testing, I want to pin down three things. Deleting a built-in field still fails with Error_CannotDeleteBuiltInField and still clears the field cache. Deleting a normal field removes its department, group, user, ticket, chat, call-log and template links. After either path, a fresh read of the field definitions reflects the change rather than a stale cached copy.